Tests that quit the game and start it again on the same device have to make up an account id and a PlayerPrefs file path themselves, then pass both into the first start and again into the second. This boilerplate is copied into many test files, and a mismatch would quietly start a fresh player. A restart of the same player should take one short call from the first run. Separately, the save/backup tests and the daily/weekly mission tests each boot the game twice for closely related checks. They should be folded together so fewer full starts are needed without losing coverage.

Today the `GameRun` constructor takes an optional account and prefs path. When they are null it picks a new Guid and a new temp file, sets `LOCAL_ACCOUNT_ID` and `PLAYERPREFS_PATH`, and forgets them. So any test that wants a second start of the same player has to choose both values up front. In this file, `OptionsChangeAndAreKeptAcrossARestart` builds "options-" plus a Guid and `Path.GetTempFileName() + ".json"`, threads them through `Start` into `ToMainScreen`, and later writes `new GameRun(strAccount, strPrefs)`. The battle, treasure, start and mission tests each repeat the same dance with their own prefixes.

The cause is simply that the run does not remember who it is. I'll have `GameRun` store the account and prefs path it actually used, whether given or generated, and add a method that builds a new run from those two values. A test then says `run.StartAgain()` after the first run has quit. I could instead keep passing the pair around through `Start` and `ToMainScreen`, but that leaves every caller responsible for matching them, which is the problem. The constructor keeps its optional parameters, so anything that really wants a named account still can. With that, `Start` here no longer needs parameters, and `System.IO` is no longer needed in this file. The same goes for the other test files that only used it for `Path`.

The edge case worth a thought is that the second run must come after the first has gone through the quit confirm, as the options test already asserts with `EngineHost.QuitRequested`. The new method does nothing to the old run; it only reuses its identity. Since the values are fixed at construction, a run started again can itself be started again with the same identity.

The backup tests currently cost two full boots. One saves, sets the coin to 7 without saving, and restores the first row, which is the newest backup. The other saves twice with `Level` changed in between and restores row `#2`, checking "Lv.1". I'll merge them. After the first save and `SetCoin("7")`, the merged test saves again, so the newest backup holds 7. Then it loads `SaveBackupListItem(Clone)#2` and expects the first saved coin back, both in `UserData.GameData.UserCoin` and on the HUD coin label. This is a stronger check than before: restoring the wrong row would now show 7, where earlier the unsaved 7 could never appear in any backup. It still assumes the list is newest first, which the old second-row test relied on too. The level check goes away; the coin check plus the round trip through `BigDecimal.ParseExponent` covers the same ground.

Other test files change along the same lines. Each restart there becomes a one-line start-again call. The two mission-reset tests become one run that first moves the check date back one day, then back eight. Both the daily-only and the weekly resets stay asserted in it. The mission test's own `Restart` helper loses its extra parameters.

What the tests must keep pinning down: options switched off survive a quit and a start of the same player; the older of two backups restores exactly the first saved coin, and the HUD text matches `GameManager.ChangeMoney` of it. Each test that restarts should still see its first run's state, which would fail loudly if the stored account or prefs path were wrong.